Clients never pick up the campaign mode state that the host sends. The host sends it in packets marked 0xCAFE000B, and clients route every such packet to the placement budget handler. The wanted outcome is that clients apply campaign state and placement budget each correctly, so campaign games stay in sync across players. The Harmony patch calls should also build against the Harmony version in use.

Today, when a PlayerInfoEvent carries marker 0xCAFE000B and we are not the server, the handler always passes evnt.BinaryData to PlacementHostUIPatches.ApplyFromPacket and then returns false. Campaign mode state is going to share that same marker, so with the code as it is a campaign packet would be read as budget data. I don't want to spend a new marker, because the dispatch of custom markers and the relay rules probably cover only the values that exist now. Instead I tell the two apart by evnt.PlayerName. When it equals CampaignModeSystem.EVENT_NAME, I call CampaignModeSystem.TryApplyPacket. Any other name falls through to the budget handler, so existing budget packets, which carry some other name, behave as they did before. The server still ignores both kinds and returns false. I should also check that the sending side sets PlayerName to EVENT_NAME.

Separately, the Patch calls pass a named argument, ilmanipulator, that the Harmony build we target probably does not accept. I drop it and keep prefix, postfix, transpiler and finalizer. A test should send both kinds of packet to a client and confirm that each one lands in the right system, and that the server applies neither.